When a high score is saved while the storage device is present but disconnected, it is handled as if storage were available. The score goes into whatever table happens to be loaded, and it may be written to the wrong file or lost. Paging the high-score screen before the scores are ready can also crash it. A waiting score should reach its own mode's stored table once storage comes back, with existing entries kept.

Today SaveScore defers a score only when StaticStuff.mDevice is null, and TryToSaveIfNeeded checks the same condition. A device that exists but is not connected is treated as usable. When the save is retried, DoLoad reloads whatever mode is current, not the mode the score was earned in, so a limited-pieces score could be merged into the timed table if the screen was paged meanwhile. I'll record the mode in a pending field, defer on `!IsConnected` in both places, and on retry call SetupScores with the pending mode so the right file is loaded before SortPendingScore. A corrupt file currently leaves mData as it was, which could be the other mode's table, so the catch should reset to the default table instead. DoSave should dispose the container and stream even when the write throws.

The screen also needs a fix. RefreshText copies into mScoreText, which Activity only creates once the scores are ready, so DPad paging before then dereferences null. It should return early when the texts are null. The test should save a score, point RootPath at a missing folder, save again, and page the screen. It should assert mScoreText is still null. Then it restores the path and checks that the pieces file holds both 330 and 460, that no TimedScores.xml appears, and that the texts exist.